Tools get numeric arguments like prices, quantities or percentages from the model's JSON, but the shared argument helpers only read text, integers and booleans. Each tool ends up reading decimals its own way. We need one shared way to read a decimal argument, whether it arrives as a JSON number or as text, without depending on the server's culture.

The ToolArguments helpers already look up an argument through TryGet and then switch on the element's ValueKind. They return null when the argument is missing or has the wrong type. That pattern covers strings, ints and bools. Nothing reads a fractional value. A tool that needs one has to parse JsonElement by hand, and it may parse strings with the current culture. On a Spanish-locale host that reads "1.5" wrongly. I'll add a decimal reader that follows the same shape so callers get the same nullable contract. For a Number element it uses TryGetDecimal. For a String element it uses decimal.TryParse with NumberStyles.Number and the invariant culture, because the model writes a dot as the decimal separator. Anything else gives null.

Edge cases are a number too large for decimal, an empty or non-numeric string, and booleans or objects. All of these should give null, not throw. NumberStyles.Number allows thousands separators, so "1,000" parses as 1000. A test should pin that down along with "1.5" as both number and string, a missing key, and a comma-decimal string under a non-invariant current culture.